The site index calculation for mesic soil has two rules with no test around them. First, a species that is neither pine nor spruce, such as birch, should get the same site index as spruce on the same site, as it already does on dry, moist and peat soil. Second, rocky soil with groundwater for longer periods should count as gravel. A refactor could quietly break either rule and change site indices for many stands. I want a test that pins both rules down on mesic soil.

The calculator itself is not changing. The gap is coverage. SiteIndexCalculator.GetSiteIndex takes a long list of site properties. On mesic soil, I understand it should fall back to the spruce equation for any species other than pine, and it should treat Rocks as Gravel when the soil water code is LongerPeriods. I still need to check that branch in the calculator to be sure the test states what it does today. Nothing else in the code has to change. Only this test class gains a fact under a new "Site index" heading, next to the existing growth and mortality facts.

To keep the test readable, I hold every argument fixed except texture, soil water, vegetation and species. The fixed values are height 200, latitude 60, Reg3, ClimateCode.Other, county C, deep soil, Mesic moisture, a slope up to ten, and fresh moss. A local lambda wraps the call with those values.

For the species rule, I run two vegetation types, Bilberry and HerbLow, so that a single vegetation branch cannot pass by accident. For each, the spruce value must fall between 15 and 35 so I know the call gives a sane number, and birch must equal it to nine digits. For the texture rule, I use pine with LongerPeriods. Gravel must differ from medium sand, because if all textures gave the same value, the equality would prove nothing. Rocks must then equal gravel to nine digits.